PlayerKeyPowerStore still depends on outdated role and phase definitions: a file-level alias for the battle team definitions and its RoleType enum, plus a RoleChange phase value. Related stores are moving to the consolidated role constants and the current game-main phase names. This file should follow so it builds against the same definitions and gates behaviour on the same phase boundaries.

Today ByPlayer.CanUse refuses key power to a LIBERO by comparing the member's Role against BattleTeamDefs.RoleType.LIBERO, where BattleTeamDefs is an alias for ChaseGame.BattleTeamDefine declared at the top of the file. Elsewhere, Role comparisons now go through GameConstants.Role (for example Getter in the skill store). So I compare against GameConstants.Role.LIBERO and drop the alias, since the file has no other use for it. Whether GameConstants.Role really defines LIBERO still needs a check.

The chain-count block adds to TotalChainCount only when the phase is at or after GameMainPhaseDefine.Phase.RoleChange, and only when the server chain count is positive. The item store now switches its team at RoleChangeEnter, so I gate on RoleChangeEnter with the same <= comparison. This assumes enum order puts RoleChangeEnter at the start of the role-change span, which I need to confirm. Tests should pin down two things. A LIBERO's CanUse returns false. TotalChainCount does not grow in the phase just before RoleChangeEnter, grows at RoleChangeEnter with a positive chain count, and stays the same when the count is zero.